The generated data-contract classes in MediaManagerDataContract still use the old constant-style XmlManagedMsg enum names, such as AttributeEnum.ID_XMLELEMENT. Those names no longer match the renamed XmlManagedMsg enums. The generated classes should use the current names so the contract code builds against the updated library again.

In this file, several attribute lookups switch on attributeName. For the poolParams field and two others, they return an unqualified XmlElementAttribute under the case XmlManagedMsg.AttributeEnum.ID_XMLELEMENT. The XmlManagedMsg enums have probably moved to Pascal-style member names. Sibling contract files are moving to AttributeEnum.XmlElement, and PrimitiveType.PT_UINT64 is becoming Long. So ID_XMLELEMENT will likely stop compiling once that rename lands.

The fix here is a pure rename of the case label to AttributeEnum.XmlElement. Each case still returns the same attribute with the same element name and the same Form. I am not adding an alias on the enum side, because keeping two spellings would leave the generated code mixed.

Some other contract classes also fold the old CSharpXmlArrayAttribute and CSharpXmlArrayItemAttribute cases into XmlElement. Each of those needs checking so that no switch ends up with a duplicate case label. The generator templates probably need the same update, or the next regeneration will bring the old names back.

A test should confirm that requesting XmlElement for these fields still yields an XmlElementAttribute with Unqualified form. It should also confirm the element name is "poolParams" where one was given.